The UI test classes each carry their own private copies of the same helpers: a timed message-pump loop, and reflection calls that reach non-public fields and methods of controls. The copies drift apart and clutter every test file. The tests should rely on one shared set of these helpers so that pumping and private-member access behave the same way everywhere, with no change to what the tests check.

Right now ListAndLogTests defines its own Pump(double seconds). It loops on Application.DoEvents with a 20 ms sleep until a wall-clock deadline passes. The Escape-key test gets at BoxKeyEvent on ExtendedListBox with an inline GetMethod/Invoke using Instance|NonPublic flags. ServiceConfigTests holds its own Field<T> and Call helpers built on the same flags. The plan is to import the shared host helpers through a static using of MainFormHost and delete the local copies. After that, the reflection and System.Threading usings in this file are no longer needed.

The shared Pump probably takes a predicate and a timeout in milliseconds, not seconds. So for a fixed wait I pass a condition that never holds, () => false: the 2.5 s wait becomes 2500 and the 0.2 s wait becomes 200. That keeps the current semantics of pumping for the full period. I still need to confirm that the shared Pump simply returns at the timeout rather than throwing or failing the test when the condition stays false. The call through Call(list, "BoxKeyEvent", box, KeyEventArgs) has to resolve the private method the same way the inline reflection did. The assertions stay as they are: a single match for the log entry, the item reverting to "old", and the edited event never firing.